The QA panel test switches the app to the staging environment and never switches it back. Later, when the test logs out, the login screen shows again, and the logout's push deregistration then goes to staging's placeholder host instead of the local stub server. As a result the test can make real network calls to hosts that don't exist. Every HTTP request the app process starts during this test should reach the local stub server. The test should also check this, including that the deregistration call arrives locally, so it stays hermetic.

Today the test starts the stub server, launches the app process and logs out to the shell. It opens the QA panel and picks spinner index 1, which is staging, then waits until the service name and base URL settings match DebugPresetRemotes' staging values. After that it goes through autofill, the fetch-error preset and the cases screen, and finally calls AppDriver.LogOut. The finally block only restores the service name setting and clears the ChaosMonkey preset. The settings are never pointed back at the stub. The new comments say the panel resets the selection to the configured environment each time login shows, so the logout's push deregistration would run against whatever environment is selected at that point. That would be staging's placeholder host.

The test can't simply restore BaseUrlKey in the finally block, because the request has already gone out by then. The panel also needs an entry it can select that points at the local server. So I'll add a PlatformSDK.Core.Environment built from the configured service name and s.BaseUrl to DebugPresetRemotes.EnvironmentsList. Once the staging switch is verified, I'll select that entry by its IndexOf position and wait until BaseUrlKey equals s.BaseUrl. That keeps the staging assertion and leaves the panel in a local state for the later reset. The finally block must remove the entry again, because EnvironmentsList looks like shared static state that could leak into other tests. Adding it before the panel reads the list probably matters too, so it goes before the try and before the shell starts.

To pin this down I'll use an ActivityListener on the "System.Net.Http" source. It samples AllData and collects started activities in a concurrent queue, since they can start on any thread. It has to be registered before AppProcess.Start so no request slips by, and it is disposed with using. After LogOut I'll wait until the stub has recorded the POST to /platform-communication-service/communication/push/deregister. That way the assertion runs only after the request I care about has happened. Then I'll assert that every recorded activity's "server.address" tag equals the host of s.BaseUrl.

One edge case: the listener sees every HttpClient request in the test process, not only the app's, so any other HTTP traffic running at the same time would fail the assertion. That is acceptable, because the point is that nothing leaves the machine. Comparing only the host and ignoring the port is deliberate, because the tag carries just the address. I should still confirm that this runtime emits the "server.address" tag.